Several UI tests start the same way. Each clears the saved registry settings, writes one or a few "RCKP" values, and then opens a Main without clearing again. This three-step setup is copied across the list, option, size-rule and convert tests. The goal is for every test to ask in one line for a Main that has exactly the given settings, so the setup stays consistent and each test stays short.

Right now each list test calls ClearSettings, then SaveSetting("RCKP", section, name, value), then NewMain(clear:=False). If a test skips the clear:=False or the ClearSettings, it quietly runs against leftover registry state. ConvertTests already has its own private MainSavingTo that does the same clearing and looping, and SizeRuleTests' SecondTab repeats the same three Step2/step5 values. I'm moving this into the shared Ui module. MainWith takes a flat ParamArray of section, name, value triples and loops over it in steps of 3. MainSavingTo becomes a thin wrapper that puts its fixed triples in front of any extra ones.

I'm using a flat string array instead of a tuple type because ConvertTests already passes its extras that way, so its call sites stay the same. The array length has to be a multiple of 3. A shorter array would index past the end, and callers simply have to follow that. The list tests for "key" and "key2" and the option test for "opt3" move to MainWith. The private helper in ConvertTests goes away. The tests themselves should behave exactly as before.